One test lumps items, shops and dungeons into a single check and pins exact values from the shipped data. A data update or a failure in any one table breaks it, and the failure does not say which table is at fault. I want it out of the suite.

ItemsShopsAndDungeonsAreFoundByIdAcrossTheirTables resolves DefItem, DefShop and DefDungeon from _shipped and asserts hard-coded facts about shipped content. It expects item 120000001 to be IT_ACCESSORY and the jewel items to be exactly 200000001 and 200000002. It expects shop 310000002 to have 10 goods. It expects dungeon 410000002 to require 410000001 first and 420000001 to be named "Dungeon_Ruins". That ties the suite to the current data rather than to lookup behaviour. It also puts three unrelated tables behind one failure. If a shop row is retuned, the dungeon checks are lost along with it.

I am deleting the whole fact rather than updating its numbers, because new numbers would go stale in the same way. I leave the neighbouring quiz test and the shared _shipped fixture alone. I still need to check whether other tests exercise FindItemData's fallback to NullItemData, GetItems filtering, TryGetShopValue and GetPrevClearReqDungeonNo. If they do not, those lookups are probably worth covering separately, each on its own table and without relying on specific shipped values.